The designer sources carry `using` directives that nothing in the file references. In this behaviors file they import the ArDesigner Toolbox namespace and the Toolbox.Nullable namespace. They add noise, trigger IDE/analyzer warnings, and suggest dependencies that don't exist. The unused imports should be cleaned out without changing behavior.

This file sits in the ArDesigner.Behaviors namespace. It imports ArDesigner.Toolbox and Design.Toolbox.Nullable alongside the decoration layer, designer surface, surface items, views and the section report model. As far as I can tell, none of its types come from either toolbox namespace, so those two directives are dead. This is part of a broader sweep that drops unused usings across the designer files, such as Annotations, HitTestLayers and Extensibility elsewhere. I'm removing directives only, not restructuring code, so behavior can't change.

The risk is an extension method or a type that is resolved implicitly through one of these namespaces. If that happens, the build will fail rather than misbehave. I also need to confirm that the `TextBox` alias still resolves to SectionReportModel.TextBox and doesn't become ambiguous. A clean compile with no new warnings is the check, and the existing tests should pass unchanged. No new test is needed.